The chart display-settings control in Penguin.Controls.Chart no longer builds. Its font setup and its ApplyTheme override refer to HRAFX, which nothing in the file resolves. They also read the theme singleton as a property, while the theme manager used across the project is reached through a method call. We need this control to compile again and to keep getting its fonts, text colours, background and group-box border from the shared theme manager. Fonts should still refresh on each language switch, and colours should follow the active theme, the same as the other settings controls.

The control does two theming jobs. In the initialisation that runs on each language switch, after setting cbAlertLineType.SelectedIndex, it gives every label and checkbox the font from HRAFX.Instance.FontSetting. That covers lblPositionSell through lblAlert and chkPositionIconSell through chkAlertIcon. In ApplyTheme it first calls base.ApplyTheme(theme), then sets BackColor from ColorWndInside, the gbChartDisplaySetting border from ColorFrameBar, and its text and every label and checkbox ForeColor from ColorFont. A comment notes that the colour panels are left alone. All of that depends on a name HRAFX that no using directive in the file supplies, and on Instance being a property.

Elsewhere the shared theme manager is Penguin.AppCode.ThemeManager, and callers reach it as Penguin.AppCode.ThemeManager.Instance(), with parentheses. So the file fails on two counts: HRAFX does not resolve, and even once it points at ThemeManager, Instance is a method, not a property. Every access therefore needs the call form.

I could fully qualify each of the roughly sixty references, the way another settings control now writes Penguin.AppCode.ThemeManager.Instance().TextColor. Here that makes a wall of long, repetitive lines. A using alias that binds HRAFX to Penguin.AppCode.ThemeManager keeps the existing name and the short lines, and it matches how a neighbouring control aliases the same class under another name. I won't give ThemeManager an Instance property to fit this file. A class can't have a property and a method both named Instance, and other code already calls the method. I'll also update the comment above the font block so it names Instance() rather than the property.

What has to stay as it is: the font assignments remain in the language-switch path, not in ApplyTheme, so fonts are re-read whenever the language changes. ApplyTheme still calls base.ApplyTheme(theme) first and still leaves the colour panels untouched. The set of controls and the member each one reads don't change. Each statement calls Instance() anew, which should be cheap for a singleton accessor, so I won't add a local variable and reshape every statement. One thing still needs checking against the ThemeManager class: whether it really exposes FontSetting, ColorWndInside, ColorFrameBar and ColorFont under those names. The other controls I know of read members such as BackgroundColor, BorderColor, TextColor and DefaultFont. If these four are missing, the alias alone won't make the file compile, and the member names will need mapping.

Other controls are in the middle of similar clean-ups. Some move to fully qualified Penguin namespaces, and CurrentTheme becomes a property access in one place. So after this file I should rebuild the whole project and look for any other spot that still uses an unresolved alias or the wrong call form for the theme manager.

For tests, the first check is that the project compiles. After that, a test should construct the control, apply a theme, and assert that BackColor equals the manager's ColorWndInside, that the group box's BorderColor and TextColor match, and that a sample label and checkbox carry ColorFont as ForeColor. A second check should trigger a language switch and confirm that a label's Font equals FontSetting afterwards, which pins down that fonts are still set on that path. A third should confirm that the colour panels keep the values they had before ApplyTheme ran.